The marshal's plan view has no colour for units that are riding along with another unit. The queue also cannot report, as one line for a whole group order, how many of the men could not take it, either because the step came after a job or because their queue was full. Add both, without making escort something that can be queued.

Today StepKind runs from the move kinds up to Hold = 7. Work, repairs and posts end the queue, and MsgFull and MsgAfterJob are the per-unit messages. When a group order goes out, the server counts how many units hit each of these cases. But nothing here turns those counts into a line the marshal can read. I'm adding two static helpers that put the count in front of the existing message with " × ". FleetFullText fills MsgFull with OrderQueue.MaxLength, so the number always matches the real cap. Reusing the constants keeps the wording in one place.

For escort I'm adding Escort = 8 to the enum, placed after Hold. The comment states that IsValid stops at Hold, so Escort is only a plan colour and never a queued step. I still need to check that the plan renderer handles the new value and that network byte casts accept 8. Tests should pin the exact text for a given count, show that IsValid rejects Escort, and confirm that EndsQueue does not treat it as a job.